BossInfoPanel is hard to read because several locals carry meaningless names such as num, vector, uIEventListener and uIDraggablePanel. A reader has to work out from context what each one holds: a countdown value, the exit coordinates, the listener on the open/close button, the drag panel of the tab strip. Give these locals names that say what they are, so the timer, toggle, tab-strip and exit-route code reads plainly. The panel must behave exactly as it does today.

Several BossInfoPanel methods use locals whose names only echo their type or say nothing. In the countdown loop, each TaskItem's time is copied into num, decremented, and passed to SetTimeLabel, so num is really the seconds remaining. When the panel sets up its resting position at -473, it adds a UIEventListener to openCloseBtn, and that listener's onClick toggles the content between positions. GoToExit builds a Vector2 of the fixed point 10030, 3284 in scene 10400, copies its x and y into an AutoRouteVO, and routes there. In the tab-strip setup, the UIDraggablePanel on btnContainer.content is fetched into uIDraggablePanel.

I will rename these to secondsLeft, toggleListener, exitPoint and stripDragPanel. I am doing local renames only. I am not touching wider restructuring such as inlining exitPoint straight into absolute, because the goal is readability with no change in behaviour. The comments around these spots already explain the magic numbers and the cast, so names are the missing piece.

The main risk is a missed later use of a renamed local, mostly stripDragPanel, since its uses come further down the tab-strip setup than the fetch itself. I will search each method for the old names so none is left dangling, and make sure no new name shadows a field or another local. The delegate assigned to onClick captures this, not the listener, so that rename does not affect it. No other file should need edits, because everything renamed is method-local. A test is hardly needed beyond a build and a quick check that the countdown, toggle, tab strip and exit route act as before.